The replay tests build their own replay menu and recorder on fresh, empty GameObjects, so they never check what the court's scene really carries. A scene that is missing the menu or recorder, or holds a stray copy, still passes. The tests should load the "street" scene with the replay enable file set one way or another, then check the menu and recorder found there. The menu should be absent without the file or with "1\n" in it, present exactly once with "1", and still the same single instance after the scene loads again.

Right now the menu test calls a helper that writes Replay.enable when given text and then adds a MatchReplayMenu to a new GameObject. It asserts that the component has destroyed itself, or stayed, one frame later. The recorder check makes a new ReplayManager by hand too. That only shows the components behave when dropped into an empty world. It says nothing about the court scene, and the neighbouring tests are moving the same way: ConfigTests now loads "street" for the config keys, and MatchToolTests reads batching off the scene's own playground and GroundLine objects.

So I'm replacing the helper with Court(enable). It sets the enable file, loads "street", waits one frame, and returns every MatchReplayMenu it finds. Returning an array lets the test state counts directly with Assert.Empty and Assert.Single, so a duplicate can't slip by. I load the real scene instead of instantiating a prefab because the question is whether the scene itself is wired correctly.

When enable is null, I delete the file. The old helper just left any earlier file in place, so the "none" case depended on what ran before. Deleting makes it deterministic. The "1\n" case stays: a trailing newline must not count as enabled. The hardest case is loading "street" twice with "1". The first load must give exactly one menu, and the second must still give one, the same object. That pins down that the menu survives the scene change and a fresh copy in the reloaded scene is thrown away. How the menu does this (probably DontDestroyOnLoad plus a check on an existing instance) still needs a look.

The recorder check now finds the existing ReplayManager with FindObjectOfType instead of creating one. It still asserts that this object is ReplayManager.Instance and that StartRecording and StopRecording both return false. Probably the scene's recorder, kept alive from the earlier loads, is that instance. The record-and-replay test doesn't need the scene, so it just writes "1" into the enable file directly.